The layout repository tests still run the save/read-back check against the XML layout repository as well as the JSON one. Only the JSON layout store should be covered now, still checking that a saved layout reads back with the next revision, in one plain test.

Right now `LayoutRepositoryTests` has a private static helper, `SavedLayoutReadsBackWithTheNextRevision`, that takes an `ILayoutRepository`. Two `[Fact]` methods call it, one with `JsonLayoutRepository` and one with `XmlLayoutRepository`. The helper writes to a file from `Path.GetTempFileName()` and deletes it in a `finally`. Once the XML case goes, the helper has a single caller, so the indirection no longer pays for itself.

I will turn the helper into the one `[Fact]` and build a `JsonLayoutRepository` inside it. I keep the local typed as `ILayoutRepository` so the test still goes through the interface. The body stays the same, including the temp-file try/finally cleanup. I considered a `[Theory]` with one data row, or keeping the helper, but both are ceremony for a single case. Any other references to `XmlLayoutRepository` in the project probably need a look as well.

The test should still pin down two things. A saved layout must read back with the next revision. The temp file must be removed even when an assertion fails.